The police-interface test currently covers check-in only. It checks that guests land in the police guest table, but nothing covers check-out. With the Xi'an police interface switched on, checking a guest out should write exactly one guest-out record for the room. It should do so without the police-type component logging anything, which would signal a failure. Please extend the existing test to cover settling the bill and checking out, and to verify both outcomes.

The existing test opens a police interface, checks guests in, and confirms that the guest-info rows carry the order number and its "0"-suffixed sibling. Its finally block already switches the interface off by calling ThirdSetsetApiPoliceType with IsOpen false. The check-out path, which the code comments call AccountsProcessVm.CheckOut, should insert a t_jk_guest_out row when the Xi'an interface is active. I plan to turn on "西安公安接口" and pay the first night with the cash helper from the account tests. That helper is private, so I make it internal. Then I look up the order's rela record and call HotelConnect.SaveOut with the rela code, group mark, room and charges.

Some failures in the police code are probably logged and swallowed rather than thrown. So a missing or partial write could pass silently. To catch that, I attach a log4net MemoryAppender through BasicConfigurator before check-out. I then assert that no event's logger name ends with "ApiPoliceTypeComm". The finally block has to reset the log4net configuration so other tests are not affected. The test probably runs inside an ambient transaction, and the police write may go through its own connection. For that reason I read JkGuestOut by Roomid inside a TransactionScope with Suppress. The test should pin down exactly one guest-out row for the room, using Assert.Single, plus a clean log.